The chart-leg REST calls (option, index and FX) can be invoked before the component has been set up, so they run against uninitialized state and fail or misbehave when they are the first call a client makes. Each should work on its own, whatever the call order.

Right now RestAPI_ChartLegOption, RestAPI_ChartLegIndex and RestAPI_ChartLegFx log an empty info line and go straight to building an HttpRequestMessage and sending it. Nothing in them makes sure the shared setup has run. Some other entry point probably runs it, so a COM client that calls one of these three first hits whatever that setup normally prepares. That is probably the HTTP client or base address, and it still needs a look.

I'll call the existing init() right after the log line in each of the three methods. I'm not adding a separate guard for this. That depends on init() being safe to call on every request: it should be idempotent and cheap, and it must not rebuild the client or drop existing state each time. I need to confirm that inside init() itself. Other REST methods that skip init() should get the same treatment. A test should call each chart-leg method on a fresh instance as the very first call and check that it builds a valid request. Calling it twice should behave the same as calling it once.